Tron (TRX) is listed in the coin catalogue but marked as not available, so a newly created software wallet carries no TRX entry. Code that looks up the Tron coin (api type "195@195") to create child addresses, or lists TRX tokens and their main addresses, finds nothing. Tron should be treated like EOS in both coin lists: offered in the wallet in both, with the second flag matching what EOS has in each list.

There are two coin lists, and each registers coins through CoinData constructors whose first two booleans control availability. Both lists currently register TRX with false, false. The exact meaning of the two flags is not obvious from the constructor call. The EOS line right above TRX is the closest model, since it is another account-based chain already being offered. EOS is true, true in the first list and true, false in the second. I will give TRX exactly the same pair in each list. I won't invent a new pattern, and I won't set both flags in the second list, because that list probably stands for a different mode or environment where EOS is deliberately held back on the second flag.

The example program builds a wallet and then calls CoinDatas.Find for "195@195". It calls CreateChildPath on the result and filters on MainCoinType "195" to print TRX and its tokens. With the flags still off, that lookup probably returns null. I still need to check that the rest of the Tron chain handles a TRX entry: key derivation, the public-key upload in UpdateWalletCoinPubKeyToService, and the token merge from GetSupportContractData. A test should check that a fresh wallet contains a TRX CoinData with a main address. It should also check that creating child addresses produces increasing address indexes, and that the second list's flags match EOS's.